Picking a deck and confirming a battle with an opponent currently leaves a dead battle scene. No cards are dealt and the turn isn't set up. Hit points and the opponent's portrait don't appear. Entering a battle should produce a fresh, playable match. The player's chosen deck is in hand against the opponent's deck, with the player deploying first and the score at zero. Both commanders should start at full health: the player's health comes from their XP level and the enemy's from their own stats.

Right now BattleMgr.Start is empty, so when the battle scene loads nothing happens. It doesn't hand its pile GameObjects to cardPileMgr, doesn't reset the turn, score, medal or calculator state, and loads no decks. The transition hub remembers the chosen deck name in deckNameToLoad before it loads the level, and GameMgr.S.opposingCommander names the foe. Start is the natural place to read both and set everything up in one go. The piles have to be assigned to cardPileMgr before either LoadPlayerPrefDeck call, because loading parents the card objects under those pile GameObjects. The enemy deck loads by the commander's name from commanderDict.

For hit points, blue's maxHp is the startingHealth of the last xpLevels row whose xp is at or below PersistenceMgr.S.xp, and yellow's comes from the commander's hp. After setting maxHp, each commander needs Reset and UpdateHpText so the text matches. Then I set the yellow avatar's portrait. I also clear fuseBlown and begin a match in the log. TurnManager.Reset, the pile manager's loading and the transition getter all need filling in alongside this. A test should start a deck2 battle against CplKrak and check several things:
- six hand cards, all drawn from deck2
- four yellow card backs
- hp texts of 20 and 25
- SCORE: 0
- resetting the hand moves those six cards to the human discard pile